The test base class can only drive a file dialog by writing fixture files into the test folder and picking them, which suits open dialogs. Export tests need to pick a filter and a single target file name that does not exist yet, as in a save dialog. Tests need to drive that without first creating the file.

Today the helper that drives a file dialog writes each named file with the given content into dir_. It then returns an action that selects the combo box item starting with the type and calls DialogDriver.ChooseFile with the quoted, space-joined names and dir_ as the folder. The filter selection and the file pick are tied to the file-creating helper, so a save test would have to create the target first, which defeats checking what the export wrote.

I'll split the combo-selection-plus-ChooseFile part into a private static choose taking the type, a path string and a folder. The existing helper still builds the quoted multi-name string with dir_. A new saveAs passes the full Path.Combine(dir_, name) with a null folder, so nothing is written beforehand. Whether ChooseFile accepts a null folder still needs a look. The export tests then assert on the file's contents, for example the first lines of w.las.